This control file imports many namespaces it does not appear to use: grid, bars, docking, the chart designer, printing, reports, the application repository, and WinForms DataVisualization charting. They clutter the file and probably tie it to assemblies it does not need. Only the imports the file actually uses should remain, with behaviour unchanged.

The using block currently brings in DevExpress.XtraGrid and its Views, Columns and Base namespaces, DevExpress.Data.Filtering, XtraBars and XtraBars.Docking, XtraCharts.Designer, XtraPrinting, XtraReports.UI, MwManager.ApplicationRepository and System.Windows.Forms.DataVisualization.Charting. Alongside them sit DevExpress.XtraCharts and an alias that pins Point to System.Drawing.Point. Both chart namespaces likely define the same common type names, such as Series, Legend and Axis. That makes plain type names ambiguous and probably explains why the file needs the Point alias. The unused imports probably also keep references to the grid, reports and DataVisualization assemblies alive for no reason.

I will drop only those namespaces and keep XtraCharts, XtraTab, XtraEditors, XtraEditors.Controls, Utils, MwManager.Forms, Globalization, Timers and the Point alias. The main risk is a type that is resolved silently through one of the removed namespaces, such as a grid view, a filter criterion or a report class. So I only need to check this file, since using directives apply per file and do not reach the other files of a partial class. The test is a clean build with no new ambiguity errors, and the control should behave the same at runtime.